SpriteAnimation carries a long list of alias methods that only forward to a handful of real members. Most just call Refresh3, GetCurrentImage, SetFrame, SetAnimationIndex or LoadData under other names. The battle animation scripts call these aliases more or less at random, so the same "refresh facing if not dirty" step reads as UpdateSpeed, RefreshFlipped, Rewind or TurnOff depending on the spot. That hides the fact that they all do the same thing and makes the code hard to follow. I want every caller to use the real member names so the alias list can be dropped, with behaviour unchanged.

In this part of BattleAnimationScript, each stage handler checks whether attackClip or bottomRotor is already dirty. If it isn't, the handler refreshes it with a mirroring flag taken from stage.Mode, either Mode == 0 or Mode == 1. Then it sets a pose or frame, or places the sprite. The refresh goes through UpdateSpeed, UpdateWater, RefreshMirrored, RefreshAlternate and RefreshFlipped. Every one of these in SpriteAnimation is a one-line forward to Refresh3 with the same bool. SetPose likewise forwards to SetAnimationIndex. None of these names carries any meaning, and the variety suggests differences that don't exist.

The fix is to call the targets directly. UpdateSpeed, UpdateWater, RefreshMirrored, RefreshAlternate and RefreshFlipped become Refresh3, and SetPose becomes SetAnimationIndex. Each call keeps its exact argument. Some sites pass Mode == 0 and others Mode == 1, and I have to preserve that per site rather than normalise it. The per-site choice is the only real behaviour here. The frame logic after the refresh stays as it is: the IsDirty guard, the Sequence null and length checks, the tick divisors of 8 and 6, and the SetCurrentIndex, SetFrame and SetCurrentFrame calls.

I considered keeping a few aliases with clearer names instead of deleting them. That would still leave two names for one operation, and the aliases add nothing. Going straight to the real members is simpler, and it lets SpriteAnimation lose the whole block of forwards.

Other code has to change too. The other partial files of BattleAnimationScript call Prepare, TurnOff, Rewind, RefreshAlternate and ShowFrame, and those need the same rewrite, with ShowFrame becoming SetFrame. SpriteAnimation's own bodies use GetEffectTexture, GetCachedImage, GetAltImage and LoadSequence internally. Those should call GetCurrentImage and LoadData, and the doc comment that mentions LoadSequence should name LoadData. ResetState still has a caller and stays. Any remaining uses elsewhere in the project need a search before the aliases go, or the build breaks. That is actually useful, because the compiler will point at every stray caller. The GameScreen queue calls in sibling files are being unified separately. I shouldn't assume anything about them beyond what those call sites need.

Since this is a pure rename with no change in behaviour, the useful check is that everything compiles once the aliases are gone. A test should also run a few stage ticks with Mode set to 0 and then to 1. For each, it should confirm that the clip's mirrored state and chosen frame match what the old path produced, especially at the Mode == 0 sites versus the Mode == 1 sites.